The success code of ModbusLib's MB_ErrorCodes is referred to by many different names across the code base: MB_NO_ERR, OK, Ok, Success, SUCCESS, NoErrors, E_NO_ERR and others. The code should use the single name the library provides, so every caller checks for success the same way and the project builds.

In the signal search dialog I have two places that check a result for success. One is the start call, StartSearchSignalsOnDevice with the final argument 1. The other is the polling loop that calls GetSignals101FromSearchedPorts once a second. Both compare against MB_ErrorCodes.MB_NO_ERR. Other files use other spellings for the same member. This looks like the enum now having a single success member, NO_ERROR, so every comparison has to move to it. The alternative would be to add aliases to the enum for each old spelling, but that keeps the mess going. So I use NO_ERROR everywhere.

In this file the change is only a rename. The start path still clears old results and starts polling only when the device accepts. The loop still ends on any non-success code by writing the field, without sending a stop command. Other call sites need the same update. That includes the sub-function names, which move to upper-case forms, and SwapFormat.ABCD, which becomes BigEndian. A build, plus a test that a successful start begins polling, covers it.